When the rule table edits the document, such as clicking "click here" on an empty file or choosing an event from the Event cell's completion list, the XML buffer updates but the table does not. The link stays visible, no rule row appears, and the cell does not show the choice. The table should reflect its own edits.

OnChangeLineText rebuilds the table from the whole buffer unless an updatingOnUserEdit flag is set. Its doc comment says that flag belongs to the rule table control, but the check reads the pane's own this.updatingOnUserEdit. That field is probably set around the table's edits as they are written into the buffer. As a result, the table's own changes never trigger a rebuild, and the view falls out of step with the document. I will test the control's flag, ruleTableCtrl1.updatingOnUserEdit, which is set only while its getXML serializes. That narrower window only suppresses the reentrant change during serialization, so the table's edits still rebuild it afterwards. I will also extend the comment to say so. I still need to check whether the pane's field has other uses before I leave it alone.

The test should start from an empty file and click the link. It should then assert that the buffer has r2ml:ruleID="rule1", that the link is hidden, and that a row cell such as txtbx&1&7 exists. It should also type into the Event cell, pick DoubleClick in the Intellisense list, and check that both the cell text and the buffer's eventType match.